UI image bindings, which set a button's colours, a raw image's colour or a raw image's texture whenever a trigger signal fires, subscribe to the signal bus and never unsubscribe. Once the game object is destroyed, its handlers stay registered. They pile up over scene changes and keep running work for objects that are gone, such as generating colours or textures. Each binding's subscriptions should end when its game object is destroyed, the way the text bindings already behave, so that dead UI stops reacting to signals.

Each binding in ExtGameObjectUIImages calls ExtInjection.activeContainer.NN("AC").Resolve<SignalBus>().Subscribe(triggertype, …) once per trigger type. That covers the WelmeraButton colour path, the per-RawImage colour path, and the two texture paths. Nothing keeps a handle to unsubscribe. Some handlers guard with null checks on gameObject, ri or rigo, but the subscription itself outlives the object. In one texture handler, texturegen runs before the destroyed check, so it keeps doing real work for a dead object forever.

ExtGameObjectUIText already has SubscribeUntilDestroyed(gameObject, triggertype, handler), which probably ties the subscription's lifetime to the game object. I'll route all four image subscriptions through it rather than add a second lifetime helper or hand-roll Unsubscribe calls in each binding. That keeps text and image bindings consistent and puts the cleanup logic in one place. For the RawImage loop I pass the root gameObject, not each child, so child images are cleaned up when the root dies. A child destroyed on its own early still relies on the existing ri null check. I'm leaving the existing null guards in place, since a signal could still arrive in the same frame as destruction. I should also check that SubscribeUntilDestroyed resolves the bus from the same active container the old code used.

A test should bind a colour and a texture to a trigger signal, destroy the object, fire the signal, and assert that colorgen and texturegen are not called again. It should also confirm that live objects still update normally.